When the core refuses a call made through the remote signal-watch interface, for example SetDataSettings with both options checked, the client does not get the core's own exception. It gets it wrapped by the UI-thread Invoke under Mono. Callers should see the core's exception type directly, so they can catch it meaningfully.

Today the generic OnWindow helper in CCtrlSignalWatch marshals each call onto the main MDI form with oMain.Invoke and casts the result. On Mono, Invoke wraps any exception the delegate throws in a Reflection.TargetInvocationException. So a NotSupportedException that the core raises, which is what SetDataSettings with both settings checked should produce, reaches the remote client under the wrong type. I want to catch TargetInvocationException around the Invoke and rethrow its InnerException. I am not wrapping every call site, because the two OnWindow overloads are the funnel. Rethrowing loses the inner stack trace, which I accept for now. The Action overload of OnWindow probably needs the same treatment and still needs a look.

The test extends the existing auto-mode test on the "Remote" profile. After the analysis log and the ProfileName check, it asserts that SetDataSettings with both enuChecked throws exactly NotSupportedException. Assert.Throws checks the exact type, so a wrapper type would fail it.